When the interface language is set to French or Spanish, the procedure-result texts, relay status messages, simulation notices and answer labels in the main form still appear in English. Danish, Italian, German and Japanese users get their own language in the same places. The French and Spanish translations exist in the code but never show. I want users who pick Français or Español to see those translations wherever the other languages already switch. The same fault shows up in several parts of the form, so every affected place should behave the same way.

Each text helper in this file, such as TextProcedurePossibleResultsIntro, reads SelectedUiLanguage() into eLang and checks it against a series of language names. If nothing matches, it returns the English string. Dansk, Italiano and Deutsch are compared as plain literals, and Japanese goes through IsJapaneseLanguageName. The French and Spanish branches, however, compare against keys stored in a garbled character sequence, "FranÃ§ais" and "EspaÃ±ol", rather than the actual language names.

That is the cause. SelectedUiLanguage probably returns the real names, Français and Español, because that is how they would appear in the language selector. The garbled keys then never match, both branches are unreachable, and the code falls through to English. The doc comment above TextProcedurePossibleResultsIntro even says the names are compared "including their stored character sequences," which records the broken keys as intended. I still need to check what SelectedUiLanguage actually yields, and that the source file is saved as UTF-8, so that a literal "Français" compiles to the same string the selector produces.

The fix is to write the two keys as the real names, Français and Español, in every helper. I am choosing this over two alternatives. One is to add another helper in the style of IsJapaneseLanguageName that accepts both spellings. The other is to normalise eLang before comparing. Either would keep the broken keys alive and make the comparisons harder to read, and the other languages are already compared as plain literals. I will also reword the doc comment so it says only that names must match what SelectedUiLanguage returns, dropping the note about stored character sequences. The warning that a changed spelling falls back to English still applies.

The returned French and Spanish texts are a separate matter, and I am leaving them as they are in this change. The goal here is only to make the branches reachable. The OK helper is a quiet edge case: every branch returns "OK", so its output cannot change. I am updating it anyway for consistency. Dansk, Italiano and Deutsch are untouched, and so is the Japanese path through IsJapaneseLanguageName.

The same broken keys appear in the other partial files of MainForm, wherever a helper compares lang or ui against the French and Spanish names. Those include the command-control helpers, the continue and cancel prompt, the ECU instruction title, and the confirmed and failed labels. All of them need the same correction, and I will search the whole project for any remaining "FranÃ§ais" or "EspaÃ±ol" keys so no branch is missed. One of those files also drops the _json and _wsdc32SimulateMode field declarations. I need to confirm they are declared in another part of the partial class so the build still resolves them.

A test should set the UI language to Français and then to Español, call each text helper, and assert that the result is not the English fallback. A helper such as TextProcedurePossibleResultsIntro is a good case, because its English text is known and differs from the other languages. A second check should confirm that Dansk, Italiano, Deutsch and Japanese return the same values as before, and that an unknown language name still returns English.